The take-photo button's focus-loss handler is named TakePhotoButton_Focused even though it is attached to the Unfocused event and acts when focus is lost. The misleading name hides the button's keep-focus behaviour from anyone reading the view. The handler should be named for the event it serves.

Right now the constructor attaches a method called TakePhotoButton_Focused to takePhotoButton.Unfocused. That method checks !e.IsFocused and, going by the comment next to the subscription, asks for focus again whenever the button loses it. The behaviour is coherent, but the name says "Focused" while the wiring and the guard are both about losing focus. A reader could easily assume a Focused subscription exists somewhere, or "fix" the subscription to the wrong event.

I'll rename the method to TakePhotoButton_Unfocused and update the single subscription in the constructor so the two stay in sync. The body, including the IsFocused check and the Focus() call right after subscribing, stays as it is. The handler is private, so nothing outside the class should reference it, but I'll search the project, and any XAML, for the old name in case it is wired up elsewhere. Since behaviour doesn't change, this needs no new test beyond a successful build.